Edge building on legacy elements can produce wrong edges. The loop that groups neighbouring segments advances by the number of segments in each returned group, and that number does not always match how many segments the grouping step actually walked over. Later groups can then start at the wrong position and overlap or misalign. Separately, an element with only one edge is run through the first/last edge fusion, which joins that edge with itself. Each segment should land in exactly one edge in order, and a single edge should come back unchanged.

At present the edge-building loop starts at index 1, asks MergeSegments2 for a group, and then either adds the group's Count to index or, for an empty group, adds one. That only holds if every segment MergeSegments2 passes over also ends up in the returned list. The caller is inferring a position from a list size, and MergeSegments2 is the only place that knows where it stopped. There are three exits: a zero-length current segment, a neighbour whose angle exceeds SEGMENTS_MERGE_ANGLE, and running out of segments. I still need to check the loop body for segments that are stepped over without being added. If there are any, Count undercounts and the next group starts inside the one just built.

Rather than make the caller count more cleverly, I'll have MergeSegments2 report the next start index through an out parameter and set it at every return. A zero-length start gives startIndex + 1. An angle break gives segmentIndex, the segment that was rejected and should begin the next group. Reaching the end gives allIndices + 1, which ends the do-while because its condition checks index > actualSegmentsCount. The caller then sets index = next every time and only adds an NEdge when the group is non-empty. The do-while still visits index 1 even when there are no segments, as before. Any other caller of MergeSegments2 needs updating for the new signature, and I need a look at whether there are any.

In MergeEdges, the guard currently returns early only for an empty list. With exactly one edge, firstEdge and lastEdge are the same NEdge, and if its ends point the same way it gets fused with itself. Raising the threshold to fewer than two edges stops that. The existing comment about the single-edge case then sits on the angle check where it no longer applies, so I'll drop it.

Tests should pin down several cases. Zero-length segments at the start and in the middle of a run should each yield no edge and should not shift the following groups. An angle break should make the rejected segment start the next edge. Every segment should appear in exactly one edge, in order. A closed element whose single merged edge has aligned ends should still return one edge, not a doubled one.